The VR button type the player picks in the system menu does not survive a restart. After quitting and starting the game again, the choice is gone and the VR button no longer shows as picked. The choice should persist across sessions, like the language setting does.

The boot save today stores only a version number, the language and configDataLoaded. The player's VR button type, saveData.vrButtonType, is kept in memory, so it is lost on quit. On load, the reader only applies the fields when the stored version equals BootSaveVersion. I will write the VR type as an int after configDataLoaded and read it back as VRType in the same position. Because the layout changes, I bump BootSaveVersion from 1 to 2. An old file then fails the version check and falls back to defaults, so nothing tries to read the bytes it lacks. The cost is that the saved language is dropped once. Reading the field conditionally by version would avoid that, but the existing all-or-nothing check is simpler.

A test should pick a type, quit via OnApplicationQuit, restart on the same data folder, and confirm the VR button still shows and toggles the VR view.